Invoking_DDP_Button assembles its two-byte payload in a roundabout way: it allocates a placeholder array, overwrites the buttonNo parameter with a computed value, then patches the array. The ask is to tidy this so the payload's construction reads directly, with identical bytes sent.

Right now the method builds display_buffer as { 0x12, 1 }, then reassigns buttonNo to (pageNo - 1) * 8 + (buttonNo - 1) * 2 + 1 + (byte)bt, cast to byte, and finally stores that into display_buffer[1]. Reusing the parameter for a different meaning is confusing, and the placeholder 1 is never used. I want to compute the index inline as the second element of the array initializer, keeping the 0x12 first byte, the 0xe3d8 command, and the Send call with ref display_buffer and pt unchanged. This is the same cleanup style as the nearby casts in the command-settings methods.

The arithmetic happens in int, so it is still evaluated before the byte cast. Overflow above 255 and underflow when pageNo or buttonNo is 0 wrap exactly as before, and I am not changing that. A test should pin the sent payload for a few page, button and ButtonType combinations, for example page 1, button 1 with BT_BUTTON_LEFT. It should also assert that the second byte matches what the old code produced.